Several HTTP helper methods in the SWXHTTPUtils namespace call GetResponse on a request and read the body through a StreamReader, but they never dispose either object. They include GetUserID, GetUserLanguage and the version lookup that reads dsVersion from HTML. Each call leaves an open response and stream until the garbage collector gets to them. Under repeated use this can hold connections and block later requests. Responses and readers should be released as soon as each method finishes with them, whether the read succeeds or throws, and the behavior and results of the methods should stay the same.

Today every one of these methods follows the same pattern inside a try block. It calls httpReq.GetResponse(), wraps WebResponse.GetResponseStream() in a new StreamReader, and calls sr.ReadToEnd(). Some methods also deserialize the text with JavaScriptSerializer, log the ContentType, or extract the dsVersion value. Neither the WebResponse nor the StreamReader is ever closed or disposed. If ReadToEnd or the deserialization throws, control goes to the catch, and the objects are again left for finalization.

An undisposed WebResponse probably keeps the underlying connection checked out. With the limited per-host connection pool that HttpWebRequest uses, enough of these can make later GetResponse calls stall or time out. That matches the kind of intermittent hang this code would cause when the helpers are called repeatedly against the same server.

The smallest fix that keeps each method's shape is to declare both locals with a using declaration. That disposes them at the end of the enclosing block, which here is the try block, so they are released on normal exit and on the exception path into catch. I prefer this to wrapping each read in nested using blocks, because the bodies then stay as they are. I also prefer it to adding explicit Close calls, which would need a finally block to cover the throw path.

One check on ordering matters. WebResponse.ContentType is read after ReadToEnd in the logging calls, but still inside the try block, so the response is still live at that point. Nothing that uses the response or the reader escapes the try block; only the strings read from it, such as strAuth, szResult and szEntitlement, do. Disposal order also works out: the reader is declared second, so it is disposed first and closes the stream, and then the response is disposed. Disposing the stream twice is harmless.

Using declarations need C# 8 or later. I need to confirm that the project's language version allows them, because these methods otherwise look like they target the .NET Framework. If the version is pinned lower, the project setting has to change, or I fall back to using blocks. I also want a look at whether other methods in the file follow the same pattern outside the hunks I'm touching. GetResponse can itself throw before the using variable is assigned, and in that case the response on a WebException is not disposed by this change. That is a separate path that stays as it is.

A test should confirm that each method still returns the same parsed values, including the user ID, the language, the version text and the entitlement string. It should also call a helper many times in a row against a local stub server, more times than the connection limit, and check that no call hangs. Pinning down the exception path is worthwhile too: a stub that returns malformed JSON should still leave the connection available for the next request.